The asset-archive loading process has local names that no longer say what they hold. The ObjectManager host object is called as if it fetched something. A list of full AssetMetaData entries is named as if it held only IDs. The variable holding a LoadBuiltInAssetProcess is named after a memory-stream loader. Anyone reading or debugging the built-in asset path gets misled. The names should match what each variable actually is. Loading behaviour must stay exactly the same. This is part of a wider readability cleanup.

The coroutine creates a GameObject named "ObjectManager" and adds the ObjectManager component to it, but stores it in a variable called fetchObjectManager. Later it deserializes the built-in asset list and copies each AssetMetaData into a list named builtInAssetIds. The loop then matches entries by comparing Id.ToString() against shallowAsset.Guid. The loop variable, builtInAssetId, is a whole metadata record, and it is assigned straight to assetMetaData. When a match is found, the code builds a LoadBuiltInAssetProcess, starts it, waits on IsFinished, and reads LoadedObject. All of that happens through a variable called loadAssetFromMemoryStreamProcess. That name is probably left over from an earlier loader. Every one of these names points at the wrong thing.

I'm renaming only. The variables become objectManager, builtInAssets, builtInAsset and loadBuiltInAssetProcess. I'm leaving the logic alone. The copy loop that fills the list is redundant and could be removed, and so could the isBuiltInAsset flag, since assetMetaData being non-null already says the same thing. Either simplification would change control flow in a coroutine that other processes wait on, so I'm keeping it out of a rename. The lambda passed to WaitUntil captures the process variable. The rename has to cover that capture too, or it won't compile.

Nothing outside this method refers to these locals, so no other code needs to follow. The GameObject's name string, "ObjectManager", stays the same, which matters if anything looks it up by name. This goes alongside similar tidy-ups elsewhere, such as the conversionProcess spelling fix and the typed ToObject calls. No new test is needed. Existing coverage of loading an archive that includes built-in assets should still pass, with shallowAsset.Object filled in the same way as before.